When the chart has nothing to show, it should clear every pane's curves and marks and show only empty axes. When the chart settings change, the graph should redraw with the new settings, and any failure during that redraw should appear on the error display instead of being lost.

This control draws through _zedGraph, and its MasterPane can hold several panes. Right now nothing clears the panes when the chart goes idle, so old curves and text marks can stay on screen. Nothing reacts to a settings change either. I'll add a MarkGraphAsIdle method that goes through every pane in PaneList and clears both CurveList and GraphObjList. Clearing only the master or first pane isn't enough. It then calls AxisChange and Invalidate so the empty axes get rescaled and repainted.

For settings, OnSettingsChanged takes the (sender, EventArgs) signature so it can subscribe to a SettingsChanged event. It rescales and invalidates. Exceptions go to _errorDisplay when that is non-null and are dropped otherwise, so a bad setting doesn't crash the UI thread. The wiring to the settings event still needs a check. A test should pin down that every pane ends up empty after going idle, and that a throwing redraw reaches the error display.